The annotations define `PathReferenceAttribute` twice: once in this file and once in Annotations.2.cs. A duplicate type in the same scope breaks the build, or at best makes `[PathReference]` ambiguous. The project should have exactly one definition, and existing `[PathReference]` usages must keep working.

Right now this file declares a public `PathReferenceAttribute` limited to parameters. It has a parameterless constructor and one taking a `basePath`, and it exposes `BasePath` marked `[NotNull]`, even though the parameterless constructor leaves it unset. The class sits inside a pair of ReSharper disable/restore `UnusedMember.Global` comments. Annotations.2.cs also carries a copy. Two public classes with the same name in the same namespace do not compile, so one copy has to go.

I'll delete this copy, together with its ReSharper suppression comments. In its place I'll leave a one-line comment pointing to Annotations.2.cs, so nobody pastes the class back in. Before removing it, I need to check that the surviving copy is in the same namespace and offers both constructors and `BasePath`. Otherwise usages like `[PathReference("...")]` would stop resolving. The check afterwards is a clean build with every `[PathReference]` usage still binding to the single remaining type.